When the app reads a 25-byte identification frame from an equipment model outside the 41, 42, 51, 61, 91, 92 group, the hardware version is not filled in, even though the frame carries it in bytes 12 and 13. Also, when a second equipment is identified after a first, fields the new frame does not set keep the previous unit's values. Each identification should show only what the current equipment reports, with hardware version included for those models.

The identification parser accepts frames of 14, 25, 31 or 33 bytes and returns early for anything else. It sets the serial number from bytes 4 to 6 and the date, then branches by length. In the 25-byte path, models 41, 42, 51, 61, 91 and 92 get firmware from [12].[13] or [10].[11] depending on the command, plus transmission mode from [14]. Every other model only gets sVersaoFirmware from [10].[11], and bytes [12].[13], which hold the hardware version for those models, are ignored. I add sVersaoHardware from b[12] and b[13], formatted the same way as firmware (major, dot, minor as two digits), and update the header comment describing the 25-byte layout so it matches.

The second problem is stale state. Fields like dCalibragem, dFabricacao, sVersaoHardware, sVersaoSoftware, iModoTransmissao, the iNivelHardware values, iQtdadeSaidaAnalogica and iArrayOpcoes are only written by the branches that know them. A 14-byte frame after a 31-byte one would leave the old options and hardware version in place. I could clear fields per branch, but that is easy to miss whenever a branch changes. Resetting everything once, after the length check, is simpler: dates to 1900-01-01, strings empty, ints zero, and a fresh 16-element options array sized for the 33-byte case. The reset goes after the early return, so invalid frames leave the previous identity untouched.

Tests should check that a 25-byte frame for a model outside the list sets sVersaoHardware from [12].[13] with a zero-padded minor, and that a 31-byte frame followed by a 14-byte frame leaves the options, transmission mode and hardware version cleared. sVersaoFirmware is not part of the reset, so I still need to confirm that every accepted path assigns it.